The Set_Appserver entry point, and the connection wrapper behind it, take two parameters named only valueA and valueB. Callers, including COM clients reading the IKNmPasag interface, cannot tell which argument is the host and which is the port without reading the wrapper's comment. Give them self-describing names so the API documents itself. Behaviour must not change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, so that InicializaServer can reuse them on reconnect. It then builds a KactusDiscovery.ServiceWrapper with them, disposes the previous channel and keeps the new Channel in com. The wrapper joins them into net.tcp://valueA:valueB/KNmPasagWCF, so the first is the host and the second the port. Only the wrapper's doc comment says so, and the names are opaque at every other point. I am renaming them servidor and puerto, and the fields g_servidor and g_puerto. The Spanish fits the surrounding code (fabrica, InicializaServer, Aplicar). I rename instead of only adding comments because the interface signature is what callers actually see.

Three places must stay consistent: the class, the IKNmPasag interface declaration and the ServiceWrapper constructor. The wrapper's comment no longer needs its parenthetical explanation. Parameter names are not part of the COM vtable or the GUID, so binary callers are unaffected. Callers that use named arguments would still need a look. A test should confirm that reconnecting through InicializaServer still passes the stored host and port in the same order.